The experiment settings returned after a fetch are being pruned of invalid entries on a background task, in place, so callers can read the object while it is still being changed. Callers should instead get settings that are already pruned, while the file save or delete still happens in the background.

Right now the method fetches expSettings from abTestPortal and starts a Task.Run. Inside that task it calls EvaluateExperimentSettings(expSettings), which prunes invalid entries from the same object in place. Depending on the result, it then calls SaveConfiguration or deletes the file. The method returns expSettings without waiting. So the caller and the background task touch the same object at once, and the caller may see invalid entries, or see them vanish partway through. That is a race on the returned data.

I'll run EvaluateExperimentSettings synchronously before Task.Run and keep its result in a local, evaluatedSettings. The task then only branches on that result, so file I/O stays off the caller's path. I prefer this to cloning the settings for the background task, because the caller should see the pruned object too. The main case to pin down is expSettings being null. EvaluateExperimentSettings still needs a look to confirm it copes with that, because it now runs on the calling thread and any exception would reach the caller. A test should check that the returned object has no invalid entries as soon as the method returns. It should also check that a null evaluation still leads to the delete path.